The AI language picker in this dialog reads the list of available languages and the "default" entry to hide through names that other dialogs spell differently. The same list is called by several names across the desktop dialogs, and the entry to leave out has several names too. Everyone should use one shared name for the language list and one for the default entry, so that future changes to the language set apply the same way in every dialog.

Right now the dialog fills `_languageCombo` from `Localization.SupportedLanguages`, skipping `Localization.InvariantLanguage`. It then picks the initial entry with `LanguageMatcher.BestMatch`, using `AiLanguage` or, if that is null, `UiLanguage`. The index it sets is the match's position in the list minus one. `OnLanguageChanged` maps back by adding one to `SelectedIndex` before it writes `App.Settings.AiLanguage`. Sibling dialogs do the same thing but use `LanguageCodes`, `PseudoLanguage`, `NeutralLanguage`, `AutoLanguage` and `DefaultLanguageCode`. That spread is the problem: one concept has many spellings.

I'm moving every use here to `Localization.Languages` and the filter to `Localization.DefaultLanguage`, the pair the other dialogs are adopting. I'm not adding a local alias or a wrapper, because that would keep the split alive. The only thing that matters about behaviour is the plus-one and minus-one offset. It only works if the excluded entry sits at index 0 of the list. So the new list has to keep the same order, and `DefaultLanguage` has to equal whatever value `InvariantLanguage` held. I still need to check that in the `Localization` class before I trust it. The fallback argument passed to `BestMatch` stays as it is.

Other files that refer to the old names need the same switch, including one dialog still filtering on `DefaultLanguageCode`. A build will not catch a missed name that still compiles, such as `DefaultLanguageCode`. A test should check three things. The dropdown should have one fewer item than the list. Choosing index i should store list entry i+1 in `AiLanguage`. A stored `AiLanguage` should reopen with the matching entry selected.